In the curvature code that builds cotangent weights and Voronoi areas for each triangle, three locals hold the dot products at corners A, B and C. They are named like edge lengths (LengthAb, LengthAc, LengthBc), and a comment has to warn readers that the names are wrong. This makes the cotangent-to-edge pairing and the area formulas hard to check, and invites mistakes when someone edits them. I want these values named after the corner they belong to, with the comment updated to match. The results must stay exactly the same.

Right now each triangle computes AB, AC and BC, takes twice its area as Magnitude, and keeps three dot products. LengthAb is Dot(AB, AC), the corner at A. LengthAc is the negated Dot(AB, BC), which equals Dot(BA, BC), the corner at B. LengthBc is Dot(AC, BC), which equals Dot(CA, CB), the corner at C. None of these is a length. The comment even says "Despite the names", which shows the naming is already known to be misleading. The code works, but every reader has to convert the names in their head. In a cotangent Laplacian, the one thing worth checking is which corner's cotangent goes with which edge, and these names hide exactly that.

I will rename them DotA, DotB and DotC, each after its corner. With those names the checks become easy to read. AddEdge(A, B) takes DotC / Magnitude, the cotangent of the corner opposite AB. BC takes DotA and CA takes DotB, which matches the comment that already states the pairing. The obtuse test reads as "any corner dot is negative". Each vertex's quarter-share check uses its own corner: A with DotA, B with DotB, C with DotC. The non-obtuse Voronoi share also reads directly. Area[A] is |AB|²·cot C plus |AC|²·cot B, over 8. Area[B] is |AB|²·cot C plus |BC|²·cot A. Area[C] is |AC|²·cot B plus |BC|²·cot A. That is the standard formula: for each edge touching the vertex, the squared length times the cotangent of the opposite corner. I considered renaming them to cotangents and dividing by Magnitude once. I decided against it because that changes the arithmetic order and the operations, and I want a change that cannot alter any result. A plain rename keeps every expression the same.

The squared-length locals LengthAb2, LengthAc2 and LengthBc2 really are squared edge lengths, so they keep their names. Next to DotA through DotC, they now clearly describe a different kind of value. I will cut the "Despite the names" wording from the comment and keep the rest of it. The note that a negative value means an obtuse corner, and that dot divided by Magnitude is the cotangent, still holds. The degenerate-triangle check uses only the indices and Magnitude, so it is unaffected.

I need to map every use one to one and leave no stale name behind. The easy mistake is swapping the B and C mappings, since LengthAc is B and LengthBc is C, which is the opposite of what the names suggest. I will go through each AddEdge call, each obtuse-branch line and each Voronoi line against the corner each value belongs to. These locals are scoped to the loop body, so nothing outside this block should refer to them. A quick search is still worth doing.

Tests should pin the outputs so a rename like this shows up if it goes wrong. For a unit equilateral triangle, each vertex should get about 0.144 of area and each edge weight should be cot 60° per face. For an obtuse triangle, the obtuse vertex should get half the area and the others a quarter each. A scalene acute triangle, where the B/C mapping actually matters, should give per-vertex areas that add up to the triangle's area. These tests should give the same results before and after the rename.